The reward display code in RewardItemDisplay is hard to read. In the method that lays out reward icons, each branch declares its own uniquely numbered locals, child1 through child10 and reward1 through reward10. The numbers carry no meaning and make it look as if these objects are used across branches. In the method that compacts a stage reward config, the temporary list is called rewardT, which says nothing about what it holds. I want these names cleaned up so the code explains itself. Behaviour must stay exactly the same: the same rewards, positions, scales and ordering.

The layout method branches on `count`, which can be 1, 2, 3 or 4. For each slot, if the slot's reward type is not `STAMINA_TYPE` or `isShowStamina` is set, it adds a child from `prefabRewardItem` with `NGUITools.AddChild`. It then gets the `RewardItem` component, sets the type and amount, and places the item with the matching position and scale fields. Every one of these blocks declares its own pair of locals named `childN` and `rewardN`, numbered 1 through 10 across the whole method. Each pair is used only inside its own `if` block. Nothing reads them afterward, so the numbering reflects nothing and only forces a reader to check that no variable leaks out of its block.

The cause is a naming habit, not a logic problem. C# scopes a local to the block that declares it. Sibling `if` blocks can each declare `GameObject child` and `RewardItem reward` without clashing, because no enclosing scope declares those names. So I can give every block the same names, `child` and `reward`, and the compiler will treat each one as separate. That also makes the blocks visibly identical apart from the slot index and the position and scale constants, which is the point worth noticing when reading.

The code itself suggests a bigger option: fold the four-way branching into a loop over slots with arrays of positions and scales. Or extract a helper that takes type, amount, position and scale. Either would remove more duplication. I am holding back on both for now. A helper or a loop changes the method's structure and needs new position and scale tables. The goal here is readability with zero behavioural risk, and a pure rename can be checked at a glance. A structural refactor can come later as a separate step.

The second method builds a fresh `StageRewardConfig`, so the caller's object is not mutated. It collects every slot that is not `NONE_TYPE` and is either not stamina or has `keepStamina` set. It then packs those slots in order into slots 1 to 4 of the new config and assigns it to `cfg`. The intermediate list is called `rewardT`, which hides what it is: the filtered, valid rewards. I will rename it `validRewards` everywhere it appears, in the four `Add` calls, the loop bound and the indexed reads. The per-slot `cfgValid` temporaries already have a reasonable name and block scope, so they stay as they are.

On edge cases, the rename must not change control flow, conditions or argument order. I have to make sure each block keeps its own slot: `rewardType1`/`rewardNum1` with the first position constant, and so on up to `rewardType4`/`rewardNum4` with `PosFourReward4`. I also need to keep `ScaleOneReward`, `ScaleTwoReward`, `ScaleThreeReward` and `ScaleFourReward` paired with their counts. Only names change. The stamina comment in the single-reward branch still holds as written, so I leave it alone. No other file should need edits, since these are all locals.

For tests, I would pin down that for each count from 1 to 4 the number of children created matches the non-stamina slots, or all slots when stamina is shown. Each child should get the right type, amount, position and scale. For the compaction method, a config with gaps and a stamina slot should come back packed in order, with stamina dropped unless `keepStamina` is true. The caller's original config object should be left unchanged.